The rules popup in the PointGame (domino) mode still plays its click sound and closes itself through older helpers. For sound it looks up a clip through LocManager by bundle path and passes that clip to SoundManager. For closing it hides the rules on UGUIHelper's common background layer. Other PointGame screens are moving to one sound-effect entry point and to the page manager, so the rules popup no longer matches them. It should play the same click effect on every page-navigation and close button, and closing it should remove it as the current top page, like other popups do now.

The rules popup has six page-navigation handlers: OnPage1RightBtnClick, OnPage2LeftBtnClick, OnPage2RightBtnClick, OnPage3LeftBtn, OnPage3RightBtnClick and OnPage4LeftBtnClick. It also has OnCloseBtnClick. Every handler first plays a click sound. It does this by asking LocManager for an AudioClip via BundlePath.DOMINO_CLICK and handing the clip to SoundManager.PlaySoundGivenClip. After that, each navigation handler calls SetPageStatus with one of four flag combinations, each setting exactly one flag true, and checks mAnotherRulePageForVertical. The close handler plays the same sound and then calls UGUIHelper.HideUIRules on the common background layer taken from the UGUIHelper singleton.

The problem is consistency with the rest of the game code. In the sibling PointGame files I'm touching, sounds are played in several ways: PlaySound with a sound path, PlaySE with GetClipByType, PlayEffect with GetSoundName, and an oddly named method taking an oddly named lookup. All of these are converging on SoundManager.PlayEffect with an AudioId value. Window closing is converging on UIManager.RemovePageByName(UIManager.GetCurTopPageName()), for example in the member-info panel's OnHideComplete. This popup is one of the remaining callers of the clip-based path and of the UGUIHelper hide call. I'll switch it over so that sound and page lifetime go through the same managers everywhere.

For sound, I'll use PlayEffect(AudioId.DOMINO_CLICK) in all seven handlers. That keeps the same logical click effect and drops the LocManager lookup. I'll leave the SetPageStatus arguments and the mAnotherRulePageForVertical null checks exactly as they are, since page navigation isn't part of this work. I'm not keeping a local helper around the old clip call, because the other screens call PlayEffect directly and a wrapper would only hide the duplication rather than remove it.

For closing, I'll replace HideUIRules with RemovePageByName on the current top page name. One edge case worries me. This only closes the right thing if the rules popup really is the top page in UIManager's stack when the close button fires. If the popup was opened some other way, for example still through UGUIHelper onto the common background layer, the top page could be something else and closing would remove the wrong page. So I need to check where the rules popup is opened, probably in one of the other changed files, and make sure it goes through UIManager.OpenPage. Another case: if a tip or other overlay is pushed above it before the player taps close, that overlay would be removed instead. Looking the popup up by its own page name would avoid that. I'm following the pattern the other popups already use, but I'll note it as something to revisit.

Beyond this file, AudioId.DOMINO_CLICK has to exist and resolve to the same asset that BundlePath.DOMINO_CLICK pointed to. It probably also needs checking whether HideUIRules did extra cleanup, such as deactivating the background layer. If it did, the page manager has to take that over, or a stray dimmed background could remain.

To verify, I'd open the rules popup, step forward and back through all four pages, and confirm the click plays on each button and the expected page is shown. Then I'd close it and confirm it's removed from UIManager with no leftover background, and that the page that was underneath is still present and working.